The Firefox cleaner reads its profile and cache data straight from the current user's real roaming and local AppData folders. Because of that, its cookie, history and cache counting and cleaning cannot be run against a throwaway profile. Tests would touch, or even wipe, the developer's own browser data. I want Firefox, like the other browsers, to work against profile folders that a test can supply, while normal runs keep using the real AppData locations.

Firefox works out its paths on the spot. DatabaseLocation combines Environment.SpecialFolder.ApplicationData with "mozilla\firefox". GetCache and SolveCache each combine LocalApplicationData with "Mozilla\Firefox" and then search recursively for "cache2" directories. None of these can be redirected. The base Browser class now has internal RoamingAppData and LocalAppData properties that default to those same special folders, and a test can set them through an object initializer. Chrome is already moving to them. The fix for Firefox is to swap each Environment.GetFolderPath call for the matching property: roaming for the database location, local for the cache. Production behaviour stays the same because the defaults equal the old values. Using properties on the base class instead of constructor parameters fits the test's `new T { ... }` pattern, and keeps the change to replacing path roots.

One edge case is the backslash in the relative parts. On a temp root these become literal folder names when the tests run on a non-Windows platform, which is why the fixtures are created under those same names. Any other Firefox code that builds paths from GetFolderPath probably needs the same swap, and I should check the rest of the file. A test should set both folders to a temp root, place Firefox databases and cache2 files there, and check that the counts come back and that cleaning empties them.